The failover scan interval and the limit on aux outputs are bare literals, repeated in several places in MainViewModel. Anyone tuning them has to find every copy, and a missed one leaves the Add Screen check and the add-output button disagreeing. Each value should be defined once and used everywhere.

Today the failover tick resets _failoverCountdown to a literal 5 before each scan. The aux-output cap is a literal 4, written separately in IAdvancedOutputHost.CanAddScreen and in CanAddAuxOutput. The two gates only agree by coincidence. The doc comment explains four aux outputs plus the LED as five outputs, tied to the "Saída 5" message. The Portuguese comment near CanAddAuxOutput frames the cap as the normal output plus 3 extras. I'll name the constants FailoverLookSeconds and MaxAuxOutputs and reference them in every spot, so both gates and the countdown share one source.

Behaviour should not change. The comparison stays strictly less-than, so adding stops once the count reaches the cap, and the countdown still decrements before the check. The constants probably live in another partial of the class, and I should grep for any other literal 4 or 5 tied to these limits, including the user-facing "Saída 5" text, which would drift if the cap changed. A test should pin that both CanAddScreen and CanAddAuxOutput flip to false at exactly MaxAuxOutputs entries.